When a player picks a locked level from the in-game menu, the unlock-for-money prompt gives the wrong level number. It is one higher than intended. The shop's locked-level prompt has the same problem. Both prompts should show the correct number so players know which level they are buying.

In the hud's locked-level branch I build the title with gConst.getText("S_LEV_LOCKED", a), where a is the same value later passed to LoadLevel(a). The price text is fine. It uses (1 + deCateOriALuatUnlock) times UNLOCK_LEV_STEP_PRICE, as the comment describes. The problem is the number given to the S_LEV_LOCKED format. The prompt reads one too high, so a is probably an index that is one ahead of the number the text is meant to display. I'll pass a-1 to the text only. LoadLevel(a) stays as it is, because the level actually loaded is correct and only the label is off.

The shop has the same issue when it passes lTried3 to S_LEV_LOCKED or S_LEV_LOCKED2, so I'll subtract one there too. I'm keeping the adjustment at each call site rather than changing the strings, because the same text keys may be formatted elsewhere with values that are already correct. A check should confirm that choosing a locked level shows the expected number in both prompts and that the price is unchanged. The lowest level that can be locked should also be checked so the number shown never drops to zero or a negative value.